Several test classes still set up their own WinForms timer every time a test has to answer a modal message box or dialog, and the same timer helper has been written twice in separate classes, with one class reaching into another just to borrow it. Answering modal windows during a test should work one way for every test class, so that each test states only which window to answer and how, and the next test that needs it does not copy the timer code again.

In this adjust test class, two tests build the timer by hand. The first creates a 200 ms Timer whose Tick presses every "No" button on each modal open form while cMenuItemConvertToControl_Click runs. The second picks out modal frmloopLins forms, fills textBox1 and textBox2 and clicks button1 around LoopLines_Click. The same start, call, stop pattern is repeated in the raw point and single point tests, and there is a private Handling in MelrotorStartTests and an internal one in BaselineReportTests that AdjustReportTests reaches through.

I am moving one internal static Handling(Action<Form> handle, Action action) into MelrotorFixture. It keeps the 200 ms interval and the modal-only filter, hands each modal form to handle, and stops the timer after action. That is the shape the two existing copies already share, so no caller has to change how it behaves. I am deleting both copies. Classes that derive from the fixture call it by its bare name. MelrotorStartTests does not derive from it, so it has to name it as MelrotorFixture.Handling.

The helper passes every modal form to handle, so the type filters move into the handlers. The loop-lines handler returns early unless the form is frmloopLins, and the single point test only clicks AcceptButton for frmSinglePosSetting. That test used to skip the Modal check. It probably shows the form with ShowDialog, but this still needs a look. In the raw point test, both export clicks now run inside one Handling call, so boxes still has to reach 2. The existing assertions stay as the guard: the kept control point, the count of 2, LoopLineNum of 3 and 4, and the single loop's name.